The text area leaks resources every time it is built or its text is set. Temporary controls and Graphics objects created only to measure strings are never released, so GDI and window handles pile up over a long session. Long text also lays out wrongly. The check for over-long single words looks at the whole message instead of the current word. When the label has to grow for extra lines, the new label loses the right alignment and background colour the old one had. Measuring should release what it creates, and long-word detection and resized labels should behave correctly.

In both constructors I create a throwaway control, ControlReference, and a Graphics object, graphicsobject, only to call MeasureString for the font height. Afterwards I keep the resulting size and drop both objects without disposing them. Each one holds a native handle, so every text area leaks. The fix is to dispose graphicsobject and then ControlReference as soon as TextSize is computed. Nothing after that point uses either of them, because the label is sized from TextSize and the picture box's dimensions alone. The text-setting path has the same leak with messageControl. I dispose it once the line counting and any label rebuild are finished, just before assigning Text and calling Update. How the Graphics used in that block is created and released still needs a look. It is probably tied to messageControl.

In the word-splitting loop, the condition tests textStr.Contains(" ") while iterating over str in textarray. Once the whole message has any space, no single word is ever checked for overflowing m_labelText.Width. A word without spaces that is wider than the label is then never broken. The condition should test str, the current word.

When numberOfLines exceeds maxLines, the label is disposed and recreated through Utils.CreateLabel with a new height. Only the font is restored afterwards. The constructor set TextAlign to TopRight, and the BackColor may differ from whatever CreateLabel assigns, so the taller label changes appearance. I save TextAlign and BackColor before disposing and reapply them to the new label. Rebuilding the label is heavier than resizing it in place, but I keep the existing structure.

Tests should cover several things. A single long unbroken word inside a message that has spaces should get split. After text overflows maxLines, the label should keep its TopRight alignment and its background colour. Repeatedly constructing the control and setting text should not steadily increase the handle count.